In the SolutionEngine.Tests heat-curve tests, each test builds the benzene–toluene S1 fluid-state stream from scratch. The setup is copied in full into HeatCurveOfABinaryMixture and FlowRatesFollowTheSkippedLiquid1CriticalColumns. It initializes the thermo server, wraps the equation set, fixes T, P and the z entries, and maps the equations into a FlatModel. Any change to how the stream is built now has to be made twice, and the copies can drift apart without anyone noticing. The tests should share one definition of this stream and still check exactly what they check today.

Both tests open the same way. They initialize ComponentProperties, create an equation set type with the BenzeneToluene config and create the "S1" equation set. They add every state variable to a FlatModel as "S1.<name>", fixed when the name is T, P or starts with "z[". They wrap the state in an ExternalEquationSetContainer, remap each equation's incidence through ExternalVariableIndex, and call FinishCreating. Only after that do the two tests differ, starting from the HCurveSpec XML. The duplication is pure copy-paste, and the second test even lacks the explanatory comment the first one has.

I'll pull the setup into a private static helper, BenzeneTolueneStream, that returns the finished FlatModel. The comment about stream S1 moves into its XML doc summary, so the meaning of the fixed variables stays documented in one place. I'm keeping it as a plain static method rather than a class fixture or a constructor field. xUnit creates a fresh class instance per test anyway, and some tests in the class may not want this model. A shared instance could also leak state between tests if a heat-curve run mutates the model. A fresh model per call keeps each test independent, the same as today.

The Assert.Equal(Severity.None, ...) checks on CreateEquationSetType and CreateEquationSet stay inside the helper. A failure there still fails the calling test with the same assertion. The helper's outputs also stay the same. The variables keep the same names, start values and fixed flags, the equations the same incidence, and FinishCreating is still called before the model is returned. The callers only need the model. The root, state and container objects were never used after setup in either test, so returning just the FlatModel loses nothing.

The spec XML blocks are still largely the same in both tests, and I could factor them out too. I'm leaving them alone, because they are the part of each test that states what is being checked, and the two diverge further down. Folding them together would hide that difference. The other tests in the file, such as the loop above these two, still need a look to see whether any of them builds the same stream and should call the helper as well. I won't change their behaviour.

No new test is needed. This is a pure refactor, so both existing tests must pass unchanged. They are the check that the helper builds the same model the inline code did. If either starts failing, the fixed-variable predicate or the index remapping was copied wrong.